The packet tests repeat what the test that round-trips every packet class already checks. The join request and answer test, the version answer's asset-list parsing and the room list's three-list test mostly fill members, send them and read them back, which the every-class test does for all packets. The suite is slower to read and to keep up than it needs to be. I want the packet tests cut down to the behaviour the round-trip test cannot reach: keys an answer leaves out read as null, zero or an empty list, and a list that is empty still goes out as an array.

Today the packet test class has the every-class round-trip test, which fills each packet's members with distinct values, sends them through Wire, reads them back with the packet's own reading constructor and expects equality. Next to it sit three hand-written tests. RequestAndAnswerCrossTheWire round-trips a JoinFoundRoomRequest and a JoinFoundRoomResponse. VersionAnswerReadsItsAssetList parses an AuthVersionResponse with its asset list from JSON. RoomListKeepsItsThreeListsApart reads a RoomListResponse with two of its three lists and sends it again.

Most of what these three check is probably already covered by the round trip. The join pair's fields, the version answer's port, long bonus and asset entries, and the room list's separate lists all look like "filled, sent, read back equal" cases. The assertion that a request and its answer report the same Cmd() is different in kind, and I need to check whether some other test still pins that pairing before I drop it. Everything else in them is repetition, and it makes the file longer than its real content. The same tidy-up is happening across the suite: the game, find-room and league tests each have their own sign-in helper, and those move into the shared fixture.

The part the round trip cannot show is what happens when keys are missing. A round trip with every member filled never covers an answer that leaves keys out, and it never covers an empty list going back out. Those are the edge cases worth keeping. A left-out string reads as null, a left-out long reads as 0L, and a left-out list reads as empty, not null. On the way out, an empty list still becomes an SFS array with zero entries, not a missing key. The room list also needs to show that its lists are read on their own, so that having one list present does not fill another.

I'll fold the two JSON tests into one test named for those two rules. For the version answer I'll build it from JSON holding only sfs_port, then assert that maintenance_msg is null, that email_signup_bonus is 0L and that assetCodes is empty. That uses one object in place of the old JSON plus a separate empty one. For the room list I'll read JSON with a single ringtables entry. Then ringtables should hold exactly one room, sitngoes should be empty, and Wire of that response should carry sitngoes as an array with a count of zero.

I'm not keeping the checks that a room keeps its inner keys, such as the "a" values in the resent arrays. If the every-class test fills lists with distinct objects, it probably covers that already. I should confirm it does for RoomListResponse's lists before relying on it. I'm also not checking shootouts in the new form. The point about independent reading needs just one present list and one missing list.

The merged test has to pin down four things: null for a missing string, zero for a missing number, an empty and non-null list for a missing array, and an empty array on the way out for an empty list. Those are the rules that callers such as the lobby and find-room code probably depend on when the server leaves keys out.